The schema upgrade routine breaks on the Structures table. It runs the update that fills GstParentID from the parent structure's GstID before the columns it relies on exist, so the upgrade fails at that step. Separately, the default description for new Persons rows is stored as garbled question marks instead of the Persian word. The upgrade should run cleanly, and new persons should get a readable Persian default description.

Right now the UPDATE on Structures joins the table to itself, matching stParentID to the parent's stID and copying TTT.GstID into GstParentID. It runs before the batch that adds CanArchive, GstParentID and CanErjahSameLevel. The UPDATE names GstParentID, and SQL Server resolves column names when it compiles a batch, so the statement fails to compile as soon as it reaches a database where that column is not there yet. The ALTER batch itself does not depend on the UPDATE, so the fix is simply to run the ALTER batch first and the UPDATE after it. Each ExecuteCommand call is probably its own batch, which means the new column will exist by the time the UPDATE compiles. I could put both in one batch instead, but that brings the same compile-time problem back, so two separate calls in the right order is the correct shape. Rows with no matching parent still keep GstParentID NULL.

The Persons default constraint uses a plain literal, 'توضیحات'. A non-Unicode literal goes through the code page, so the Persian text probably turns into question marks. Prefixing it with N keeps the text intact. Existing rows are not affected. A test should run the upgrade against a database that lacks these columns and check that GstParentID is filled in. It should also insert a Person without PersonDesc and check that the stored value is the Persian text.